In SakanaMove, the field that tracks whether a move is in progress is named as if it meant the move had finished, but it is true while moving. That inverted name invites misreading at every use. The field should have a name that matches what it holds, with no change in behaviour.

Right now mMoveEnd is set to true in StartMove before the Move coroutine starts. It is set back to false only after the coroutine snaps transform.localPosition to startPos plus moveDistance. So the flag is really "moving," and the comment above it even has to warn that it is true while moving. I'm renaming it to mMoving and updating that comment so it describes the flag without fighting the name. The same kind of cleanup is happening in FeverMove (flag becomes returning) and in fontanime and PlayerMove, where scale values were held in variables named Pos.

Every assignment and read keeps its value, so behaviour is unchanged. I'm leaving the public GetMoveEnd as it is. Its name still reads the wrong way, but renaming it would mean touching every caller, and those callers probably depend on the current true-while-moving meaning. That still needs a look before any change to it. A test only needs to confirm that GetMoveEnd returns true right after StartMove and false once the move completes.